The client project does not build. One view file refers to a namespace that appears to be gone. Its menu setup is rejected because a lambda uses a local before the compiler counts it as assigned. Some callers want to open the item-instance detail panel without an animal id. The goal is a clean build with the same runtime behaviour.

The file imports Hope.Common.Model.Request, which probably no longer resolves, and nothing here seems to need it, so it goes, like the stale imports elsewhere. The menu loop builds each PropMenuItem with a ClickCommand whose lambda calls Instance.OnClickMenu(vm), inside the same statement that declares vm. C#'s definite-assignment rules reject this as use of an unassigned local. The comment is right about runtime, since the command only runs on click, but the compiler does not accept it. I could set ClickCommand after construction. Instead I declare vm as null first and then assign it, which keeps the initializer and the comment's meaning.

Show(id, meta, animalId, showMenu) currently demands an animalId. Some callers probably open the panel for a prop that is not tied to an animal, so I give animalId a default of default(ObjectId), which is ObjectId.Empty. The 武将背包 Show and BattleInstruction.SendAction get matching defaults. To check: the build compiles, clicking a menu item passes its own vm, and Show without an animal stores an empty _animalId.